The caravan stop list screen fetches its stops from the web service on the UI thread, which Android forbids for network calls. It should fetch them in the background while the waiting dialog shows, and still display the same stop rows afterwards.

Right now the activity shows a ProgressDialog and starts a worker Thread, but the only thing that thread does is post a lambda through RunOnUiThread. Inside that lambda it calls data.getKaravanLokasyon(0), with 0 asking for the list of stops, and then builds the rows from lstKaravanLokasyon. So the network call still runs on the UI thread. The worker thread does no real work, and Android rejects the call. Other screens probably share this pattern, and they likely need the same fix.

The smallest fix is to call getKaravanLokasyon(0) on the worker thread and assign lstKaravanLokasyon there. The row building stays inside RunOnUiThread, since it touches views. I won't wrap the whole thing in another thread, because that would only repeat the mistake. The lambda reads lstKaravanLokasyon after the assignment, so the ordering holds. A test should run this screen under a check that fails on any request made from the UI thread, and it should confirm the stop rows still appear.